When the shell's menu window closes, the user's settings and last state are not reliably kept on the server. The save happens only after every session has already been logged off. The shell should save while the sessions are still logged on, so the next logon finds what was left.

Today ShellMenuForm_FormClosing calls MenuForm.CloseAllSessions, which asks each session whether it may close and then logs off the ones that may. After that it records the menu's size and location. The save of the shell's last state runs later, in ShellMenuForm_FormClosed. By then every session is already logged off. So anything that saves through a session, such as user settings going to the server, has no live session to use. Size and location are also recorded after the logoff, which is probably too late for the save to pick them up.

Saving in FormClosing before calling CloseAllSessions would be wrong, because it would save even when a session refuses to close. Instead I give CloseAllSessions an action to run after every session has agreed and before any logoff. I turn the FormClosed handler into a plain SaveOnExit method, pass it in, and unhook FormClosed in the designer. I also move SetCurrentSizeAndLocation before the call, so size and location are still recorded on a cancelled close and are current when the save runs. The restart case, where settings and active forms are skipped, stays inside SaveOnExit. A test should close all sessions with a save that calls the server. It should then assert that the collection is empty and that a fresh session reads the saved value back.